ProcessableSpinRequestor is a near-copy of SpinRequestor. It repeats the same dependencies, the "spin" route, the request-guid bookkeeping and the stage cancellation token. It differs only in the facade overload it calls, which hands the server response to the slot's IResponseProcessor. Any fix to the shared spin flow has to be made twice and can drift between the two. The processable requestor should reuse the plain requestor's flow and keep only the part where it actually differs.

Today SpinRequestor.DoRequest gets or creates a guid for the "spin" route and calls SpinFacade.SpinAsync with the bet manager, the current slot id, that guid, null and the current stage's cancellation token, then clears the route. ProcessableSpinRequestor duplicates all of that: the same fields, the same constructor assignments, and the same guid get/clear around the call. The only difference is that it uses the longer overload with an extra null and _responseProcessor.ProcessResponse. The duplication exists because SpinRequestor offers no seam for swapping just the facade call.

I'll pull the facade call into a protected virtual SpinAsync(requestGuid, cancellationToken) on SpinRequestor. DoRequest keeps ownership of the guid creation and clearing, so the route handling lives in one place. The facade, bet manager and slot id fields become protected so an override can build the call. The guid manager and stage holder stay private because only DoRequest needs them. ProcessableSpinRequestor then derives from SpinRequestor, passes its dependencies to the base constructor, and overrides only SpinAsync.

I'm choosing a narrow override rather than making DoRequest virtual, because the latter would invite copying the guid logic again. This probably requires SpinRequestor to be unsealed with an accessible constructor, which still needs a check. Tests should pin that both requestors clear the "spin" guid after a response, pass the stage token through, and that only the processable one supplies the response processor.